The names of some save-related options and progress types no longer say what they mean. The save option that prompts the user before a merge-on-save happens should be named for what it does: ask before saving. The progress type reported while a backup copy is being written should make clear that it is the save of a backup. All code that uses these values should follow the new names so callers and event handlers see consistent, self-describing values.

In the merge path, the code checks whether `dallaRex.SaveOption` equals `RoyalSaveOption.AlwaysAskMeWhenMergingIsNeeded`. If it does, it builds a `RoyalEventArgs` and raises `RaiseMergeAtSave`. In the save routine, when `isBackup` is set, `ProgressTypes.Backup` is passed to `GetFileContentFromDocument` and also set on the marquee progress event. The enum members are being renamed to `RoyalSaveOption.AskMeBeforeSave` and `ProgressTypes.SaveBackup`, so these references must move to the new names or the code will not compile. Only the names change. The condition, the event raised and the ternary on `isBackup` keep the same logic.

I rename rather than keep old aliases, so that two names do not point at the same meaning. The enum definitions are in other files, and I still need to check them and every other user of the old names: UI that lists save options, progress handlers that switch on `ProgressTypes`, and any serialized settings that store the option by name. Persisted settings probably need a look so older values still load correctly. A test should check that a backup save reports `SaveBackup` in its progress events and that the ask-before-save option still raises the merge-at-save event.